The login form checks validation results against the bare string "200". The text box control returns bare "200" and "201" codes as well. These magic codes are scattered across files, which makes the success check fragile and easy to get out of sync. The code should use the shared named validation codes instead, so everything agrees on what "success" means.

Today the login form's timer handler calls LoginCheck and compares the result to the literal "200". LoginCheck runs CommonValidating on tbZH and then on tbPassWord, compares each result to "200", and on failure puts CLValidateConstants.GetMsg(relVal) into the matching error label. The text box returns the literal "201" when input is missing and "200" on success. So the codes are defined in one place, but callers and the producer repeat the raw strings. Changing a code in one spot would silently break the others.

I'll compare against CLValidateConstants.Success in all three places in the login form. I'll also have the text box return CLValidateConstants.MustInput and CLValidateConstants.Success, so the producer and consumers share one source. I need to confirm Success is "200" and MustInput is "201". Otherwise GetMsg lookups and other callers of CommonValidating change behaviour. Other callers that still use literals probably need the same treatment and are worth checking.

While I'm in LoginCheck, I'll fold the empty-string initialisation of relVal into its first assignment. A test should pin down three things: valid input gives Success, an empty field gives MustInput with the correct error label filled, and the login only proceeds on Success.